Formula function implementations in FlexCel.Core still take an `OrderLine` as their evaluation-context parameter. That type no longer fits what these functions need. The text-joining function in `OutRec`, and its sibling functions, should receive the formula cell context instead, so every evaluator agrees with the base-class signatures.

`OutRec` overrides two methods, and both take an `OrderLine`. `AddSubscriber` defaults both operands to empty text and converts them. `SetPinvokeMap` joins the two operands through `ReactiveList.AuthCodePrompt`. The context parameter is only passed along. In `SetPinvokeMap` it isn't read at all, and in `AddSubscriber` it is probably passed into the argument-filling helper. So the fix is to change the parameter type to `TFormulaCellContext`, and the bodies can stay as they are.

Because these are overrides, the abstract declarations on `Accessor` and the other base classes have to change in the same step. Every other override also has to move together, including `ParamModel` and the CHOOSE-like, REPLACE-like and ADDRESS-like functions, and private helpers such as `ToByteArray`. Otherwise the build breaks. Shared helpers that receive the context, such as `TestMonthShift`, `OrderBy` and `DeployElevated`, probably need the new type as well, and I still need to check them.

Tests should confirm that joining still works with defaults and with both arguments given.